The mecha scenario in this demo script drains a fixed 25 fuel from reactor slot 0 and 10 warpers from the warp slot before the game tick. Those absolute numbers only fit one particular starting stack. I want the drain expressed relative to whatever each slot currently holds, so the scenario stays meaningful and never takes a slot below zero.

Right now the script has the player press the fuel replenish button (0) and the warper replenish button (4). It then simulates consumption by subtracting 25 from mecha.reactorStorage.grids[0].count and 10 from mecha.warpStorage.grids[0].count. After that it ticks the game at tick 600 and prints fuelSlots[0] and warpSlot. The problem is that the amounts are hard-coded. If the slot holds fewer than 25 fuel items or fewer than 10 warpers, the count goes negative. If it holds far more, the drain is too small for the tick to have any visible replenishment to do.

Halving each count with integer division ties the drain to the real stack size and keeps it at zero or above. Picking a different fixed number would have the same fragility. One edge case: a count of 1 halves to 0, and a count of 0 stays 0, so the tick may have little or nothing to top up in those cases. The console message has to change too, so it says half instead of the old 25 and 10. A check of this scenario should confirm that both counts stay non-negative and that the tick's output shows whatever the mecha does with the halved slots.